SQL Server discovery on the network misses servers. When one machine hosts several named instances, the browser reply lists all of them, but only the last instance ends up in the list. Large replies can also break the discovery outright, because a long reply does not fit how it is read today. Separately, when reading the list of databases fails, the user just sees an empty list and nothing is logged, so the cause cannot be found. Discovery should list every instance in each reply, cope with any reply size, and database-listing failures should be logged.

Discovery sends a request to UDP port 1434 and reads each reply into a fixed 1024-byte buffer. The reply has a one-byte type, then a little-endian 16-bit length at offsets 1–2, then that many ASCII bytes. The code reads that length with BitConverter.ToInt16 and takes the text from offset 3. It passes the whole text to ParseSqlServerInfo, which splits it on semicolons into key;value pairs. A later pair with the same key overwrites an earlier one, so a reply that lists several instances yields only the last instance's name.

There are three problems in the reply handling. First, the buffer holds at most 1021 bytes of text, but the length field can claim far more, and then GetString reads past the end of the array and throws. Second, the length is a 16-bit unsigned field, and reading it as signed turns any value above 32767 into a negative count. Third, the multi-instance reply is treated as one record. I will size the buffer to 3 plus ushort.MaxValue so that every valid length fits, and read the length with ToUInt16. Then I will split the text on ";;" with RemoveEmptyEntries, because each instance entry ends with that marker, and parse each piece on its own. The result.Contains check stays, so repeated replies and duplicate names are still added only once, and blank names are still skipped. I could instead teach ParseSqlServerInfo to return several names, but that changes its contract and mixes record splitting with pair parsing. Splitting in the caller keeps the parser focused on one instance.

For edge cases: the trailing ";;" after the last instance produces an empty entry, which RemoveEmptyEntries drops. Each remaining piece has no trailing separator, so its field count should be even, and the existing odd-count check still rejects malformed pieces with an empty name. A reply with a single instance behaves as before. I need to update the comments in ParseSqlServerInfo. They currently describe it as parsing the whole reply and say that only the last of several instances is kept, which will no longer be true for callers.

The database-name reader has a bare catch that replaces the list with an empty one and hides the reason. I will catch System.Exception, pass it to logger.Error, and keep returning an empty list rather than a partial one, so callers see the same behaviour but the failure can be traced.

Tests should feed a reply with two instances from the same host and expect both names, in order. They should check that a duplicate instance across two replies appears once, and that a length field above 32767 decodes as a positive count without throwing. A unit test on ParseSqlServerInfo for a single instance string, and one for an odd field count returning an empty name, would pin down the parser's contract.